The capture code is written against an old SharpPcap release that still shipped its own packet classes. With a current SharpPcap and PacketDotNet the project no longer builds, so the tool can't be kept up to date or run on current setups. It should capture exactly as it does today: open the ticked interfaces in promiscuous mode, apply the user's filter, fill the host and bad-packet lists, and skip VNC and Remote Desktop traffic. Bad-packet rows should still show the pcap capture time and the payload as hex. The model classes should be unit-testable.

Today the window lists interfaces from LivePcapDeviceList and keeps the ticked ones as LivePcapDevice objects. Start opens each one with DeviceMode.Promiscuous and a 1000 ms timeout, then calls SetFilter. The arrival handler takes CaptureEventArgs, whose Packet is already parsed. It tests that packet against TCPPacket and passes it on. That TCPPacket carries everything the code reads: source and destination addresses, PayloadDataLength, Data, and Timeval. None of those types or members exist in current SharpPcap. Packet parsing now lives in PacketDotNet, so every use has to move.

The device side maps directly. LibPcapLiveDeviceList and LibPcapLiveDevice replace the old list and device types, DeviceModes.Promiscuous replaces DeviceMode, and assigning the Filter property replaces SetFilter. The Filter setter still throws when the expression doesn't compile, so the existing try/catch that turns the box red and abandons start still works; only its comment needs updating. The status label reads Pcap.SharpPcapVersion instead of the old Version class. The small Capture.Start helper elsewhere takes the old device type and has to change too.

The packet side changes shape. The handler now gets a PacketCapture, and my understanding is that it can't be captured inside the Dispatcher.Invoke lambda. So I take the raw capture first with e.GetPacket(), parse it, and Extract<TcpPacket>(). Non-TCP packets give null and are dropped as before. Only the TcpPacket and the raw capture, whose Timeval is passed on, go into the lambda. Invoke stays synchronous, so capture still waits for the UI thread.

I could pass the raw capture all the way down, but then every consumer would parse it again. Instead OnPacketArrival takes the TcpPacket plus a PosixTimeval. Addresses now live on the parent IP layer, so I cast ParentPacket to IPPacket. Since both IPv4 and IPv6 derive from IPPacket, that should hold for anything Extract returns as TCP. Payload length becomes PayloadData.Length. UpdateHost's parameter type changes to match, and the mirror accounting stays the same.

BadPacket has to change with this. TcpPacket no longer carries a timestamp, so the constructor takes the timeval and keeps using its Date, which is still the capture time from the pcap header rather than the time the row is added. Size uses PayloadData.Length, and Data hex-dumps PayloadData, so the hex column matches Size. The address getters cast ParentPacket the same way. The edge case to watch is an empty payload: Size should be 0 and Data an empty string, not an exception.

Tests should fix the observable results rather than the library calls. A BadPacket built from a packet I construct (127.0.0.1:1234 to 127.0.0.2:80, payload 0x45 0x00, timeval 1700000000 s and 250000 µs) should report "2023-11-14T22:13:20.2500000Z", both addresses and ports, size 2, data "45-00", and ten tab-separated columns from ToString. The same setup with an empty payload should give size 0 and empty data. HostStatistics fed the same way UpdateHost feeds it should report ports "80,443" and "1234", byte strings "1.50KB" and "100 B", and the property-changed notifications. The formatting helpers deserve their own small tests: byte counts stepping by 1024 up to GB, and zero-padding for IPv4 addresses only.